At startup, the updater deletes the log folder and YxfSdk.WindowsForm.dll before it knows whether an update will actually be downloaded. If no update is applied, the app loses its logs and a needed DLL. Failures during this startup update check are also silently swallowed. Cleanup should happen only when an update really proceeds, and errors should be visible to the user.

Right now the startup code builds yxsdkPath and logPath and deletes the log directory and the YxfSdk.WindowsForm.dll file unconditionally. Only after that does it call AutoUpdater.DownloadUpdate(args). When that returns false, execution continues with the log folder and SDK DLL already gone, and the running install is damaged for no reason. The fix is to move both deletions inside the branch where DownloadUpdate returns true, just before Application.Exit(). I could add a separate "update available" check up front, but DownloadUpdate's boolean result is already the signal the code relies on, so tying the cleanup to it is the smallest change. One thing probably worth a look is whether the DLL is loaded and locked at that point; File.Delete could then throw.

That case, and others, land in the outer catch. Today it only calls Log.WriterExceptionLog, so the user never learns that the update failed. I'll also show e.Message in a MessageBox. In a related file, the WebClient, stream and reader used to fetch the update config will get using declarations so they are disposed. A test should confirm that the log folder and DLL survive when DownloadUpdate returns false and are removed when it returns true.